In the property filtering code of the StimulusEditor, the array that holds a property's IsInternal attributes is named customAttributes2. That name says nothing about what it holds and is easy to mix up with the customAttributes array of PropertyUIDisplayAttribute declared beside it. Rename it to something descriptive so the Internal filtering logic reads clearly. Behaviour must stay exactly the same.

Inside the loop, each property that passes the ReadOnly/Writable check gets two attribute arrays. customAttributes holds PropertyUIDisplayAttribute and customAttributes2 holds IsInternal. The second array decides addProperty. When the Internal flag is requested, marked properties are kept, which only reassigns true. Otherwise the first IsInternal's Value is negated. Because the names differ only by a trailing digit, a reader can easily check the wrong array. I'll rename it internalAttributes. That matches what it contains and stays close to the existing naming.

This is a local rename only. Every use sits in the same block: the declaration, both null/Length checks, and the indexing of element 0. I'm not touching customAttributes, the branch structure or the redundant addProperty = true assignment, so the filtering results cannot change. Nothing outside this method refers to a local, so nothing else needs editing. If tests exist, they should still pass unchanged. They should cover properties marked IsInternal(true), IsInternal(false) and unmarked, each with and without the Internal flag.